When the plane crashes, the rock debris from the crash explosion does not fall; it hangs or drifts in the air, which looks wrong. The debris should drop under normal gravity. The scene setup should also stop turning gravity off, object by object, on physics bodies that then behave in ways nobody intended.

Right now the race scene builder sets useGravity to false on six Rigidbodies: the player's, the bullet prefab's, and each of the four rock children under m_PlaneCrashExpolsionEffect. For the rocks this is the visible problem. RockExplosion probably gives them an initial push, and with gravity off they keep moving in a straight line or just sit there. For the player the flag does nothing, because the body is already isKinematic, so removing it changes no behaviour there. I could flip the flag only on the rocks, but I would rather go back to the Rigidbody default in all three places so gravity is not switched off piecemeal without a clear reason.

The bullet is the risky case. With gravity on, a bullet would start to drop unless BulletScript sets its velocity or position every frame through myRigidbody, or the project's global gravity already accounts for this. I still need to check that before trusting the change. A test should confirm two things: the crash rocks fall after the explosion, and fired bullets still fly straight for their full lifetime.